The MDFe 3.00 road-modal schema check in this test class (the engine-built rodo block passes mdfeModalRodoviario_v3.00.xsd, a malformed plate fails) is one of several tests across the suites that we have decided no longer belong there. It should go, leaving the rest of the class working as before: the MDFe totals check and the MDFe event-schema checks.

Today MDFe300_road_modal_follows_its_schema_and_a_bad_plate_fails builds the send XML with TransformToXmlEngineMDFe300 through Setup and TransformTextToXml(TransformEngineEnum.Send). It takes the first rodo element and validates it with SchemaValidationManager against mdfeModalRodoviario_v3.00.xsd, loaded from schemas/mdfe/3.00 under the application base directory. It then replaces the plate ABC1D23 with ABC-123 and expects a failure whose errors mention "placa". So it depends on the schema files being deployed next to the test binaries, and the same pruning is happening in other test files. I'm removing the method outright, together with its D4 comment, rather than marking it with Skip. A skipped test would just stay in the class as dead weight.

The neighbours stay as they are: the preceding test that asserts qNFe and the following cancellation-event schema test. Before deleting, I need to confirm that Setup, MDFe300Txt and SchemaValidationManager are still used by the remaining tests. If they are, nothing else in the class changes. The schema path is built with fully qualified System.IO and System.AppDomain names, so no using directive becomes unused. There is no new behaviour to pin down. The check is that the project still compiles and the remaining MDFe tests run unchanged.